The chart test suite has no coverage for two behaviours the program depends on. The first is custom tooltips. When Tooltips.Format is Custom and the FormatString names a renderer registered in LabelHash, such as <MyTooltip>, hovering a bar should show that renderer's text, for example "Stocks = 40". The second is spline chart styling. Each LineAppearance in SplineChartAppearance should carry its icon and dash style through to the matching series. If either behaviour silently regresses, users see wrong tooltips or undistinguishable lines. Add tests that pin both down.

The existing tests in this class render a chart through a helper, collect the scene-graph primitives, and assert on layers such as axis labels, which AxisLabels pulls out by axis. They check what ends up drawn. Nothing covers the tooltip text a user sees on hover, and nothing covers how per-series line appearances map onto spline output. Both are things the program configures, so I want them locked in.

Tooltips are the awkward part, because the text is not part of the scene graph. It is produced only when the mouse hovers a primitive. I could try simulating real mouse movement, but that is flaky in a test run. Instead I build the chart directly with LabelHash holding a small IRenderLabel implementation that formats ITEM_LABEL and DATA_VALUE from the context hashtable. I set Tooltips.Format to Custom and FormatString to "<MyTooltip>", mirroring how the program registers it. The chart has to be hosted on a shown Form with DoEvents and a SaveTo call so that layout happens and FillSceneGraph fires. My handler captures the primitives. I pick the ColumnLayer primitive whose Value is 40. Then I call the non-public ProcessTooltip via reflection with a dummy MouseEventArgs and read the Text property of the private ttplayer field. That depends on internal names. It is probably acceptable for a test, but it will break if the library renames them, so I will keep the reflection confined to this one test. The expected "Stocks = 40" assumes the Table() fixture has a row labelled Stocks with value 40. I still need to confirm that against the fixture rather than assume it.

For splines I can stay with the Render helper and its configuration callback. I build a SplineChartAppearance with four LineAppearance entries, each using a circle icon and a fresh LineStyle. The draw styles go Solid, Dot, Dash, Solid. Repeating Solid at the end checks positional mapping rather than just the set of distinct styles. Four entries presumably matches the fixture's series count, which I should verify. Each LineStyle is created explicitly, because I am not sure the default instance is non-null or unshared between appearances.

The assertions take the Polyline primitives from SplineLayer, order them by Row so they follow series order, and compare their lineStyle.DrawStyle to the expected array. For icons, I count PointSet primitives whose icon is Circle and expect four, one per series. I query all primitives here rather than just the spline layer, since I am unsure which layer the icon point sets land in. If other layers emit circle point sets, that count could mislead, so I may need to narrow it.

This needs a using directive for Infragistics.UltraChart.Resources.Appearance to reach the appearance types. No production code changes. The tests should pin down exactly the rendered tooltip string for a known bar, and the per-series ordering of dash styles together with the icon count.